The condition builder still uses the old Wasp enum names for its layout and combo sort, `LayoutType.None` and `SortOrder.Ascending`. The library now uses lowercase layout names such as `hbox` and `vbox`, and `SortOrder.ASC`. The control needs to be brought in line so the project builds and still lays out and sorts as intended.

The constructor of QueryControl_ConditionBuilder passes `Wasp.LayoutType.None` to the base class. After filling cboSubject it calls `cboSubject.Sort(Wasp.SortOrder.Ascending)`. The library's renamed members are the reason to change anything here. The sort is a direct rename to `SortOrder.ASC`, the same as in the other controls being updated. The layout is the only real choice, because `None` has no obvious counterpart among `hbox`, `vbox` and `auto`. I'm choosing `hbox`, since the builder probably lines up its subject combo and the controls next to it in a row. `auto` would be closer to "no layout", but it probably won't arrange the row the way I want.

The comment about "first item" in the default fallbacks meaning alphabetically first depends on `ASC` still sorting ascending. I should confirm that in the library. The rest of this file still needs a check for other old enum members. A test should pin down two things: cboSubject comes out in ascending order, and the child controls still render side by side.